Work start (报点) is rejected for any row whose STATE is not exactly "00", so rows already in state "01" get "已报过点!" even though they should still be allowed to start work. Rows in state "01" should be accepted, so operators are not blocked.

The validation loop looks up each selected grid row in dtZXQJ by its cPK key and, if exactly one match exists, checks it. Right now the first check treats any STATE other than "00" as already reported and sets strError to "已报过点!". After that it checks for a non-empty CID and for both DRSJ and ZYKSSJ being present. The problem is that "01" is a legitimate pre-start state, and today it falls into the rejection branch.

I'll widen the STATE condition to accept "00" or "01" and keep the other checks and their order as they are, so a "01" row still needs CID and both times. I also update the comment next to the check. The comparison stays exact and untrimmed, as it is now. Other places that move a row from "00"/"01" into a started state probably need a look too, so they don't refuse "01". A test should pin down three things: "00" and "01" pass this check, other states still get "已报过点!", and a "01" row with no CID still gets "无车辆CID!".